The test room scene should behave like a mission scene for the kept player. The player carried over from the start menu must come back active in the test room, with its HUD able to read the level, so testing there still works.

Today TestRoom places its own player, which gives way to the kept one, then sets up lighting. The scene has no LevelInfo. That now matters. The kept player is no longer only HUD-switched on the menu. When a single-mode scene loads, LoadScreen's sceneLoaded handler sets the kept player active only if LevelInfo.instance exists. It sets the player inactive on pages that bring their own standalone load screen. The start menu is one of those pages, so a player coming from it stays inactive in the test room. Its HUD also has no level to read.

The simplest fix is to give the test room a LevelInfo object, as a mission scene has. Special-casing the scene in LoadScreen would be the wrong place for it. The file header needs updating to say this. A test should load the test room after the start menu and check that the kept player is active and its HUD reads the level.